Several places in the NPC code borrow named constants that mean something unrelated, only because their numbers happen to match. A door re-check interval serves as a walking distance, a dodge timing as a colour channel and a speech chance, a friendship threshold as the default loyalty, and a farmer's seed count as the "unhappy" loyalty cut-off. Retuning any of these constants quietly changes debug colours, loyalty tiers, companion friendship and similar behaviour. Each spot should carry its own value, and nothing should behave differently today.

The debug route overlay, the stuck-pose check, the raid battle cry, the loyalty functions and the companion relation update all take their numbers from constants named for other systems. The fight line is coloured with `DodgeInvulnerable` as its green and blue channels. The door line uses `DuelEndHealth`, and the sidestep and jump lines use `SidestepSeconds`. The sidestep arrow length and the distance to the patient bed both come from `DoorRouteCheckSeconds`. `Loyalty()` and `StartLoyalty()` default to `FriendThreshold`. `LoyaltyTitle` and `IsUnhappy` compare against `FarmerSeedCarry` and `BonusAfterActions`. `LoyaltyFactor` returns `DoorSideOffset` for devoted NPCs, and the friend cut-off in the relation update is `RepairStationRange`. None of these names describes what the number does where it is used.

The code works only because each constant currently holds the value that spot needs. It probably came from a sweep that swapped repeated literals for any constant with an equal value. The danger is coupling. If I change `DoorRouteCheckSeconds` to make door lookups less frequent, the patient-bed distance and the sidestep debug arrow change too. If I raise `FriendThreshold`, every NPC starts with a different loyalty. Nobody tuning one system would expect that.

I could give each meaning its own named constant, such as a starting loyalty, an unhappy threshold or a devoted bonus. For the colour channels and one-off chances that would add a crowd of names for values used once and read perfectly well inline. The loyalty code already mixes the two styles: the devoted cut-off is a bare 80 in `LoyaltyTitle`, and the rival cut-off is a bare -50 next to the borrowed friend cut-off. Putting back plain literals (0.35, 0.3, 0.6, 1.5, 50, 20, 60, 1.1, 50f) makes each function consistent with itself. It also ties no value to an unrelated system. Where the constant is used for its real purpose, I keep it, as in scheduling `m_nextRouteCheck`.

The edge case that matters is equality. Every literal must be exactly what the constant holds now, otherwise this turns into a behaviour change. I check each definition before replacing it. The loyalty boundaries need extra care: `<= 20`, `< 60` and `>= 80` must keep their operators, because a loyalty of exactly 20 counts as unhappy and exactly 60 is past "serving". The friend test stays `>= 50f`, inclusive, matching the inclusive rival test at -50.

The same borrowing shows up in other files, and those spots need the same cleanup. They include the door-route stage distance (`BlockSeconds`), the window height check and its doc comment that names `SidestepSeconds`, the emote delay range, the speech gap, the loyalty given to freeholders, name colours, lava probe distances, and the dark-mood timers and grumble chance. After the sweep I search for any remaining use of these constants outside their own systems, and confirm that each one that should stay used still is.

A test should pin the loyalty rules directly. A fresh NPC starts at 50, and an invalid view also reports 50. The title is unhappy at 20, serving at 21 and 59, and past serving at 60. Devoted NPCs get a factor of 1.1. A relation reaching 50 marks a friend. It would also help to check that changing `DoorRouteCheckSeconds`, `FriendThreshold` or `DodgeInvulnerable` leaves these results alone, which is the point of this change.